The swipe handling in the character select menu is hard to follow. It keeps four protected Vector2 fields with cryptic names: fpm, lpm, fp and lp. Only two of them feed the swipe decision. The other two are overwritten on every touch and appear never to be read. Anyone changing the carousel swipe logic first has to work out which pair matters and what the letters stand for. Please make the touch-tracking state self-explanatory and drop the dead state, without changing how swipes are detected or which direction advances the carousel.

At present the touch loop walks Input.touches. For every touch it writes the touch position into fp and lp, regardless of phase. On TouchPhase.Began it records the position into both fpm and lpm. On Moved it updates lpm. On Ended it compares the x and y travel between fpm and lpm against each other and against swipeThreshold. A horizontal swipe with a positive start-minus-end x drives whichever carousel currentCustomScreen selects. A vertical swipe only logs "up swipe" or "down swipe". In this method fp and lp are assigned but never consulted. The names give no hint that fpm is the start of the gesture and lpm is its latest point, which is why the existing comment has to explain them.

I want to rename fpm and lpm to firstTouchPosition and lastTouchPosition, delete fp and lp, and stop assigning them in the loop. A comment could document the short names instead, but the comment already exists and the names still read badly in the long Mathf.Abs conditions. Collapsing the two pairs into one properly named pair removes the confusion at its source. I also considered caching the deltas in locals, but that would change the shape of the logic. Here I only want a naming and dead-state cleanup, so every comparison keeps its operands and operators and simply uses the new names. I will reword the comment above the horizontal check to use the new names.

The fields are protected, so a subclass or some other code could reference fpm, lpm, fp or lp. I still need to search the project for those names before deleting fp and lp outright. If anything reads them, it must move to the new names or be reconsidered. I am not changing the fact that all touches share one pair of fields, nor the swipeThreshold value. Behaviour should be identical, and the field initial values stay Vector2.zero.

A test should pin down that the classification is unchanged. A touch that begins at x 400 and ends at x 150 with little y travel should count as a left swipe and advance the current carousel. The reverse horizontal motion should not advance it. A gesture whose y travel dominates should log "up swipe" when the end is above the start and "down swipe" when it is below. Travel at or under swipeThreshold in both axes should do nothing. The project should also compile cleanly with no remaining references to the old field names.